The balance-sheet report builds its asset, liability and equity sections through a helper named BsRows. The name ties a general "rows under one account root" operation to the balance sheet and reads as opaque. Give it a name that says what it does, so other reports can reuse it clearly.

Today the balance-sheet code in ReportsApi loads one row list, scoped by company, as-of date and optional branch codes. It then calls BsRows three times, with "ASSET", "LIABILITY" and "EQUITY", and each call gives back the rows for one root section. The helper's real job is to select or shape the rows that belong to a given root. The "Bs" prefix hides that and implies it only works for the balance sheet. I am renaming it to RowsForRoot. This is a pure rename with no change in behaviour, so the totals computed afterwards, such as totalAssets from Balance, stay as they are. I also update the comment above the calls to use the new name.

Since the helper is probably declared elsewhere in this partial class, I need to rename its definition too. I also need to search for other callers, for example an income-statement or trial-balance report that may already use BsRows, so the build still compiles. No new test is needed. Existing balance-sheet tests should still pass and show the section contents and totals unchanged.